The UI scripts in this namespace still use generic local variable names such as `transform`, `component`, `num` and `name`. Some of these shadow or look like inherited Unity members, such as the behaviour's own `transform` and `name`. That makes the code hard to read and easy to misread during review. For example, a local `transform` gets reassigned to different children while `base.transform` is used nearby. The locals should be renamed so each name says what it holds. The rename should be purely cosmetic, with no change to lookups, null checks, event wiring or displayed text.

In the login-panel setup, a local called `transform` first holds "Position/ButtonFB". It is then reassigned to its "CONNECTED_Label" child and then to "Position/bgtip", found from `thisTransfrom`. Because a MonoBehaviour already has a `transform` property, a reader has to check each time whether the local or the inherited member is meant. The honor code has the same problem in a smaller way: two separate blocks each declare a `HonorInfoManager component`, one for "HonorIcon" and one for "GodIcon". The name says nothing about which icon it refers to, and `component` is also a Unity term. In the room-list item, `num` holds `info.nMaxPlayers`, and `name` holds the hotspot name, which shadows the object's own `name` property.

I'm going with a plain rename and not restructuring. I could split the social-login lookup into one local per child, but the existing nesting matters. The bgtip lookup and `ResetFbButton` run only when ButtonFB exists, as the comment there says, and I want that behaviour untouched. So I keep the single reassigned local and call it `child`. The honor locals become `honorIcon` and `godIcon`, which matches the child names they come from. The room locals become `maxPlayers` and `hotspotName`.

Edge cases are about semantics. Every null check and assignment target (`objButtonFB`, `objButtonFBC`, `objBgTip`) stays the same. The `base.transform.Find("HonorIcon")` call keeps reaching `GetComponent` directly, so I'm not adding a null guard there either. The string formats "({0}/{1})" and "Join Room =" keep their exact output. `OnJoinRoom` gets the same value, and the empty-name check still applies. I need to make sure no later code in these methods refers to the old names. Each rename sits inside a small block, so that is probably already true, but the compiler will confirm it.

Tests should cover behaviour rather than names. With ButtonFB present, the FB button, its connected label and the bgtip all get wired. With ButtonFB missing, bgtip stays unset. The honor and god icons still receive the correct rank type. The player label still reads current over maximum. A click on a room with an empty hotspot name still sends no join request.